Under Mono, the receive-bill screen misbehaves when a product bill item is added. The lot-number and bag-number grids do not move their current row to the new entry, so they point at the wrong row afterward. This happens in particular when a grid starts out empty. Adding items should leave the selection on the correct row, as it does on .NET.

AddRow builds a new receiveBillSingleInfo row and, per size and colour, ReceiveBillItemsStat rows, adding them to myReceiveBillInfoDataSet while dataGridLotNoInput and dataGridBagNoInput stay bound to those tables. After that, it sorts and works out a rowIndex to position the grids. Mono's read-only DataGrid has a quirk: when it is bound to an empty list and rows are added beneath it, it stops updating its current row. The positioning code that follows then lands on a stale or wrong row.

The least invasive fix is to set both DataSource properties to null at the start of AddRow. Once all rows are added, and before the sort-and-locate logic runs, I rebind them to ReceiveBillItemsStat and receiveBillSingleInfo. I'd rather not patch the current-row logic itself, because the grid's internal state is already broken by that point. I still need to confirm that these are the same sources the grids are bound to elsewhere, and that rebinding doesn't lose any column styles or sort setup. A test should add a first item to empty grids and check that the current row matches the new entry.